The fall-burn trap keeps ticking damage after the player dies or after the burn state is removed, and its burn sound keeps playing. A player who joins late also replays burns that already finished. The burn should stop cleanly once it no longer applies.

Right now SetFallBurnTrapSync goes out with PhotonTargets.AllBuffered, so Photon stores it and replays it to anyone who joins later. A late joiner then starts a burn loop for a burn that may have ended long ago. The coroutine also only waits one second and then computes remaining HP through BattleCalcLogic.GetTrapBurnRemainHp. It never checks whether the player is still alive or still burning, so a dead or cured player keeps taking ticks and Se_Trap_Burn keeps sounding. I'm switching the RPC to PhotonTargets.All and fixing the comment to match. Because it is no longer buffered, late joiners probably won't see a burn that is in progress. That seems better than replaying stale ones.

Inside the loop, the check goes right after the one-second wait and before the damage. If !player.IsAlive, or if StateByTrap.Check(BattleTrapType.Burn) is false, I stop Se_Trap_Burn and break. Putting the check after the wait means a burn cleared during the wait never applies its next tick. A test should confirm that curing or killing the player mid-burn leaves HP unchanged from then on and stops the sound.